The Camelize unit tests in Solleren.Tests.Units never check anything. Each one calls object.Equals with an expected string and the result of Camelize, then throws the result away. A broken Camelize would still pass every one of them. The tests cover plain words, underscore-separated words, leading and trailing underscores, and strings made only of underscores. Each test should fail when Camelize returns something other than the expected string, so that the suite really guards this behaviour.

Each test method, such as BecomeCamelizedString or BecomeEmptyStringFromTwoUnderscore, computes object.Equals(expected, input.Camelize()) as a bare statement. The returned bool is dropped. The only way such a test fails is if Camelize throws. So the suite confirms that the cases don't crash, not that the output is correct. The cases cover a single word, "foo_bar", a doubled separator, one or two leading or trailing underscores, and inputs of just "_" or "__", which should give string.Empty.

The smallest fix is to wrap each existing comparison in Assert.True. That keeps the expected values and inputs exactly as written and makes a false result fail the test. An equality assertion that takes expected and actual values would report better failure messages, showing both strings. Still, wrapping the existing object.Equals call keeps every line recognisable and avoids retyping the arguments, and that is the whole point here. Since Assert.True appears without qualification, I should check that the Assert type used is the one that goes with the UnitTest attribute and is already imported. If it isn't, the file won't compile.

Once the tests assert, some may start failing, because they may have been passing emptily all along. In particular, the empty-string cases for "_" and "__" and the doubled-underscore cases may reveal real gaps in Camelize. Any failures belong to Camelize, not the tests. The tests should pin down exactly the outputs already written: "Foo", "FooBar", or the empty string. Other tests further down the file probably need the same check for discarded comparisons.